The Cannonball class keeps its bounce speed-reduction factor in a field spelled "richochet", while the surrounding code and comments say "ricochet". The misspelling makes searches miss it and reads as sloppy. The field should be spelled correctly, and ricochet behaviour must not change.

In Cannonball, after a collision the ball reflects its direction off the first contact normal, flattens z, normalizes it, and multiplies speed by the private field richochetSpeedReduction (0.4F). Then it clears the ricochet flag so the bounce happens only once. The word is spelled correctly in the flag and the comment, so only the field name is wrong. A search for "ricochet" skips it. I will rename the field to ricochetSpeedReduction, both at its declaration and at its single use in the bounce code, and leave the 0.4F value untouched.

The field is private, but Unity can still serialize private fields marked with SerializeField. I still need to check whether it carries that attribute, because a rename would then drop values saved in the inspector. The comment says the launcher sets these fields, so the launcher may need checking too. The project should compile with no remaining references to the old name. A test should confirm that one ricochet still scales speed by 0.4.